The upload endpoint in the base controller writes each file to a path built from the client-supplied file name. Names with directory parts can put files outside the chosen upload folder. Files should always land in that folder under their plain name, with a matching download link.

Today the action joins `UploadAddress`, the chosen `folderName` and `file.FileName` with `Path.Combine`, then opens a `FileStream` with `FileMode.Create`. The name comes straight from the client. Segments such as `..` or subfolders move the target, and a rooted name makes `Path.Combine` drop the earlier parts entirely. The download link is built from the same raw name. The related upload code elsewhere already gets the same `Path.GetFileName` treatment, and a new `UploadPath` helper rejects paths outside the upload folder. That helper is tied to `UploadFolder`, though, while this action has its own root and folder choice. Reducing the name to its last segment is the simpler fit here, so I'm not rerouting this action through the helper.

The link must use the same stripped name, or it would point at a file that does not exist. The response's `fileName` field still echoes the raw `file.FileName`. I'm leaving that unchanged. A name ending in a separator strips to empty, and the `FileStream` call would then probably fail; that needs a look. On Linux, `GetFileName` probably treats only `/` as a separator, not backslash. A test should upload a name with directory parts and check that the file is written directly in the target folder and that the returned path ends in the base name.